The request-building code has redundant temporaries, a misspelled local, an unused parse result and string.Format calls that wrap values already turned into strings. This makes the formatting path harder to read. The cleanup should leave every generated request string exactly as it is today.

In this request class, GetStringRepresentation stores the looked-up formatter in a local misspelled "formattter" and then calls it. I can call GetFormatter(type)(value) directly. DoubleToString parses value.ToString() with CultureInfo.CurrentCulture and keeps the TryParse result in `converted`, which nothing reads. It then passes returnValue.ToString(CultureInfo.InvariantCulture.NumberFormat) through string.Format(Globalization.FormatProvider, "{0}", ...). Formatting an already-built string with "{0}" should give back the same string, so I can return the invariant ToString result directly. That only holds if Globalization.FormatProvider is an ordinary culture and not a custom formatter, so I still need to check it. The sibling request class and several other requests and parsers have the same wrappers and temporaries, so I am cleaning them up together.

When the parse fails, returnValue is 0 and the method returns "0", the same as now. A test should run under a culture that uses a comma as the decimal separator and check that "1,5" comes out as "1.5". It should also check that the output of GetStringRepresentation is unchanged for every type it handles.